Only the first related person in each PersonasRelacionadas group ends up in a service's ListaPersonasRelacionadas; any further PersonaRelacionada entries in the same group are silently dropped. Every person in the group should be collected, so that services with several related people keep the full list instead of losing all but the first.

Today the start handler sets enPersonaRelacionada when it sees the plural PersonasRelacionadas tag, but the end handler clears that flag on the first singular PersonaRelacionada end tag, right after adding its value. From then on the later people in the group fall through to the general branch, which has no case for them, so they are lost. The cause is that the group opens and closes on different tags. I want the flag to stay set for the whole group: the singular end tag only adds the current value and returns, and the plural PersonasRelacionadas end tag is what clears enPersonaRelacionada. An empty group then opens and closes cleanly with nothing added.

I also rewrite the comments. The one above the start check and the one in the end branch currently describe the first-only behaviour, and both should say that each person is added and the group closes on its own end tag. The comment on value will say it is cleared when an element starts, so I still need to check the start handler really resets it; otherwise a person element with no text would pick up the previous element's text. A test should feed a group with several PersonaRelacionada entries and expect all of them in order, then check that an element after the group is parsed normally again.